The sensor and calibration-procedure grids in the configuration window misbehave. Removing several selected rows deletes the wrong entries. Copy and paste reverses the pasted block. Reopening a tab adds a second set of columns. Cells of duplicate axes lose their red warning. The numeric key filter can end up on the command and note columns. A sensible data rate such as 100 is flagged as out of range. I want the selected rows removed, pasted blocks kept in row order, one set of columns per grid, duplicates kept red, and any positive data rate accepted.

Both grids are bound to plain lists: `_configAppCfg.sensCfg.spec` for sensors and `_configAppCfg.calCfg.procedure` for steps. The remove handlers loop over `SelectedRows` and call `RemoveAt(item.Index)`. The grid row indices stay fixed until the refresh, but each removal shifts the list underneath. So once one entry is gone, every later index points one row too far. I will walk the list from `Count - 1` down to 0 and remove index `i` when `Rows[i].Selected`. Removing from the bottom up leaves the indices still to visit unchanged, and the order in which the user selected rows stops mattering.

Copy has a related flaw. `SelectedRows` follows the reverse of the order of selection, not the order of the rows, so the buffer can come out scrambled. The sensor loop already checks `item.Selected`, so iterating `Rows` instead gives row order for free. Paste then inserts every item at the same `row`, which reverses the block; copying A,B and pasting at 2 gives B,A. A running index that increments after each insert keeps the block in order. I prefer this to reversing the buffer, because it states the intent directly.

The column-building routines call `Columns.AddRange` every time the grid is bound. Opening the configuration on another tab and then switching to the sensor tab binds again, so the columns double. The indices that `checkAll` and `checkRow` read no longer line up with what the user sees. Clearing the columns before adding them keeps exactly one set: five for sensors and ten for steps.

In `checkAll`, the empty-name branches paint red, but the else branches paint white unconditionally. That probably wipes the red that duplicate detection applies to those cells. I will only paint white when `AxisExists(data[i])` is at most 1, so a duplicate stays red. In `DGVcalProc_EditingControlShowing`, the grid reuses its editing control, and the KeyPress handler is added again on every edit. After one numeric edit, the command and note columns (0 and 8) inherit the filter, and the handler can fire several times. Detaching the handler first and then attaching it only for the numeric columns fixes both problems. Detaching a handler that was never attached does nothing, so the first edit is fine.

The data-rate check calls `AppCfg.overLimit` with rotary-table limits: `RotTabCfg.min.limitPos[0].OA` and `limitPos[1].OA - 90`. Those have nothing to do with a sample rate. The rule should match what `SensCfg.isValid` probably demands, which is a positive value, so the check becomes `val <= 0`. I should confirm against `isValid` that positive is the whole rule there.

Tests should pin these behaviours down through the UI. Open the sensor tab on six axes named s0 to s5 and select rows 2 and 1, bottom first. After Remove, the list should read s0, s3, s4, s5 and the grid should still have 5 columns. Then open the window on the procedure tab and switch to sensors to force a rebind. Sensors should have 5 columns and steps 10, and removing steps 2 and 0 out of four should leave line numbers 1 and 3. Typing 100 into TBdataRate should leave its background white. A paste-order test that copies two rows and checks A before B would also be worth adding.